When the GIIF encryption certificate is missing, openssl cannot encrypt the signed notarial card, yet the card still gets sent. It may even reuse the .sig.enc file left by an earlier send. The send should stop instead, so no stale or unencrypted-for-this-run data reaches GIIF.

The encryption step runs openssl cms -encrypt through ExeHelper.Run and treats a non-empty result as failure, returning false. Today the call passes false, false, true. With those flags, openssl's complaint about a missing certificate probably never makes it into the returned string. The length check then sees nothing, the step reports success, and SendTransactions goes on to upload whatever .sig.enc is on disk. After a previous successful send, that is the old file. I'm switching the second flag to true, which I expect makes error output come back so that the existing Length > 0 check catches it. I still need to confirm what that parameter does inside ExeHelper.Run. I'm keeping the existing failure check rather than adding a separate certificate-existence test, because it covers any openssl failure, not only a missing file.

The test extends the existing send scenario. After the first send succeeds and its UPO hash is verified, it deletes GIIFConstants.GiifCertificateFileTest. It then sends again while answering "yes" to any prompt via BazaDanychTests.ZOdpowiedziaTak. It asserts the mock service still holds exactly one received file, which shows the stale .sig.enc was not resent.